The start-flow test for selling equipment only checks the data model after a sale, and it reaches the equip screen by opening it, closing it and opening it again, because the inventory used to appear only from the second opening. That hides the very behaviour a player sees. The test should instead confirm what is on screen: that the equipment tab's count and information no longer include the sold piece, that the equip screen lists the remaining piece the first time it opens, and that the card's detail shows it once it is worn.

Right now, after the sale, the test presses Escape, closes the view, opens the monster card's information, opens the equip screen, closes it, opens it again, selects slot 0 and equips. It then asserts only that `ItemBag.Equipments` holds a single equipped item and that the profile monster card carries it. Nothing checks rendered text, so a screen that shows stale data would still pass, and the close-and-reopen step builds the old first-opening quirk into the test instead of catching it.

I want the test to read the screen. I'll close the sell view with `UIEquipmentSellView.Close` and take a "show" snapshot, then assert through `shows` that the tab reads "1 / " followed by `UserProperty.equipmentSlot`, and that the sold piece's localized name from `LogicDataManager`'s `StringBagStorage` no longer appears. For the remaining piece I take `InventoryEquipments.Single()`, which also pins that exactly one piece is left, and build the label as "Lv." plus its level, a space and its localized name. I should check that this matches the slot's real format, since the assertion depends on it. The "show" command and `shows` helper probably exist already; I need to confirm they capture the UI text these views draw.

Then I open the equip screen once, select slot 0 and assert the label is listed, which pins the first-opening behaviour. After equipping I keep the existing model assertions. Finally I close the equip screen and assert that the card's detail shows the same label, so the worn piece is visible where the player looks. One weak spot is that the negative check on the sold name would fail if the sold and remaining pieces shared a name, so the data behind this test has to keep their names distinct.